Changing a fixed expense today does nothing to the expenses it has already generated for upcoming dates. Deleting a fixed expense leaves those future generated rows behind as orphans. Once a fixed expense is edited or removed, the expense list should reflect it for dates still to come, while past rows and rows the user edited by hand stay as they are. Expenses paid with a credit card should also keep that card's available limit in step when they are created, edited or deleted. After a partial payment, an expense's status should follow the amount actually paid.

Right now `AtualizarDespesasGeradasPorFixo` and `EliminarDespesasPorDespesaFixaId` exist in the expense service but their bodies are empty. Callers already invoke them when a fixed expense is saved or deleted, so the calls silently do nothing. The generated rows keep the old description, category, destination, amount and method, and they outlive the fixed expense that produced them. The receipts side needs the same repair, and I'll make both sides behave alike.

The hard part is deciding which rows a change to the template may touch. History must not move, and anything the user corrected by hand is theirs. So the rule is: `GeradoAutomaticamente = 1`, `COALESCE(EditadoManualmente, 0) = 0` so that a NULL counts as not edited, and a date strictly after today. `Data` is stored as dd/MM/yyyy, so comparing it directly would give the wrong order. I rebuild it with `substr` into yyyy-MM-dd and compare that against an invariant-culture `@Hoje`. Because the comparison is strict, a row dated today is left alone. I write the condition once as a shared fragment so the update and the delete cannot drift apart. The update then sets only the template-driven columns. State, dates and notes are not touched.

For deletion I could issue one bulk `DELETE`. I would rather select the matching ids first, close that connection, and then call `EliminarDespesa` for each id. That way whatever `EliminarDespesa` already does for a single expense also happens here, which probably includes related cleanup I don't want to duplicate. On the receipts side, the loop also removes the proof folder and the proof records around `EliminarRecebimento`. Rows with a malformed `Data` would compare unpredictably. That is worth a look, but the stored format should be consistent.

The credit limit logic works from an old version and a new version of the expense, either of which may be null. If both point at the same `CartaoId`, I adjust that card by the difference in amount. Otherwise I give the old amount back to the old card, if there was one, and charge the new amount to the new card, if there is one. That one shape covers create (no old version), delete (no new version) and moving an expense between cards. Amounts go through `MoedaService.ObterValorDecimal`. The card service decides which cards the limit actually applies to.

For partial payments, I want the same recalculation `NovaDespesaWindow` does, but available from outside that window. I read the payments with `DespesaPagamentoParcialService.ObterPorDespesa` and add up only the paid ones. Then I set `TemPagamentosParciais` and the paid and pending strings, with pending never below zero. The status becomes pending when nothing is paid and paid when the total is reached, in which case `DataPagamentoReal` is set to today. Anything in between is partial. Finally I save through `AtualizarDespesa`.

Alongside this, the fixed-expense and fixed-receipt services need per-cycle generation, and the main window needs to call it before loading the list. Tests should cover the following. An edit to the template changes only future, auto-generated, unedited rows, and leaves today's row, past rows and hand-edited rows alone. Deletion removes exactly that same set. The card limit moves correctly for create, edit on the same card, a move between cards, and delete. The status goes to pending, partial or paid at the boundaries zero and equal-to-total.